Across the Unity client, null and liveness checks on engine objects are written as explicit (bool) casts, such as `if ((bool)CollectionPanel)` or `if ((bool)Singleton<PitUI>.Instance && ...)`. TeamOrderWindow has many of these, and so do the onboarding, card, targeting-line and combatant card UI scripts. The casts add noise, make these conditions look unlike the rest of the codebase, and hide the fact that the object's own truth test is being used. I want these checks written in the ordinary idiomatic form, with no change in behaviour anywhere. Every condition should accept and reject exactly the same objects it does today.

TeamOrderWindow tests Unity objects with explicit (bool) casts throughout. This covers singletons like Singleton<PitUI>.Instance and Singleton<GuildController>.Instance, serialized references like CollectionPanel, EnterBattleButton, TeamScroll and TeamRect, and component lookups like the UIDesaturate and CanvasGroup results. It also covers Archetype values such as draggingTeamMember and PreviewTeam[i], the quest field, and the chain of checks on dungeonsUI and its DungeonSequence. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is false both for a true null and for a destroyed object whose managed wrapper still exists.

This is not a bug fix; it is a readability cleanup. In C#, an if condition or an operand of && that has a type with an implicit conversion to bool gets that conversion applied by the compiler. So `if (desaturate)` binds to the same operator that `(bool)desaturate` calls, and the compiled meaning stays the same. I still need to confirm that each operand's static type is something deriving from UnityEngine.Object. That holds for Components, GameObjects, RectTransform, the Singleton Instance properties, and probably Archetype and Quest as ScriptableObjects. If any of them were a plain class without the conversion, dropping the cast would fail to compile, so the build itself acts as the check.

I am deliberately not switching these to `!= null`. The code already mixes the two styles; for example, `pulse != null` sits next to `if ((bool)EnterBattleButton)` in Close. Still, `!= null` is not always equivalent. Unity overloads == for UnityEngine.Object, and that overload only applies when the static type is a UnityEngine.Object. Through an interface or generic type it falls back to a reference comparison and would treat a destroyed object as alive. Keeping the implicit conversion keeps the destroyed-object semantics exactly as they are, which is what the task asks for. I also leave the existing `!= null` checks, such as `PreviewTeam[i] != null` in IsTeamSlotFilled, untouched, because rewriting them is outside this change.

Edge cases are mostly about short-circuiting and precedence. In compound conditions like `Singleton<PitUI>.Instance && Singleton<PitUI>.Instance.showLeaderboard`, the operand types matter. Those operands are an Object and a bool, and the compiler converts the Object before applying &&. Unity's Object does not define true/false operators, so there is no user-defined && in play. Evaluation order and short-circuiting therefore stay identical, and the later member accesses are still guarded. The dungeonsUI chain and the `quest && quest.partyRequirement == ...` condition work the same way. The else-if branches on collectionItem.IconDesat in Update keep their position in the if/else structure, so their branch ordering is unaffected.

The same mechanical edit belongs in the other scripts that use the pattern. These include the onboarding upgrade-card step, Card's LimitBreak check on Game.Instance.LimitBreakAnnounce, TargetingLine's target and renderer checks, and CombatantCardUI's slot and card checks. It makes sense to do them in one sweep so the style ends up consistent. Comments attached to these conditions, like the Pit leaderboard note or the canvas-fade note, should stay put, since the logic they describe does not move.

For testing, the meaningful property is equivalence rather than new behaviour. A play-mode test could destroy a referenced component, for example the UIDesaturate on a collection item or EnterBattleButton. It would then confirm that the window skips those branches without a MissingReferenceException, exactly as before. Another test could set Singleton<PitUI>.Instance to a destroyed object and check that the leaderboard-hiding property still returns its non-Pit result. Beyond that, a clean compile plus the existing team-editing flows should be enough to pin this down.